The catch-up command line has no tests. Nothing checks that a catch-up run given a From and To date handles only the mails received in that period, and nothing checks which command lines are accepted: no arguments, unknown tasks, extra arguments, malformed profile ids or dates, or a From date after the To date. Without profile ids, a catch-up should cover every profile, and without dates it should not limit the period. Tests for all of this are wanted so that a regression in scheduled or manual catch-up runs is caught before mail is missed or processed twice.

To test a catch-up end to end, I follow what frmMain's CatchUp does rather than calling a helper. First I evaluate the arguments through `CMDEvaluator.Instance` and check that `CreateCatchUpInfo` succeeds. Then I run a `Watcher` with `InspectionScopes.Full`. After that I reassign `MAPIOBJECT` on the RDO session and run a `PostProcessor` in test mode. The test adds three mails dated 20 November, 2 December and 20 December 2026, and catches up from 2026-12-01 to 2026-12-10. Only "Invoice 2_doc.txt" under Alice may end up in the output. That covers a mail before the window and a mail after it. The exact boundary days are not exercised.

Running the post processor in test mode makes me look at its cancellation check. The condition reads `_processData.IPCData.CancelPostProcessing` before it tests `TestMode`. The result is the same either way. But in test mode the IPC flag probably should not be read at all, because it is meant to be ignored there. So I reorder the condition so that `!TestMode` short-circuits first, and `IsShuttingDown` still stops the loop in every case. Whether IPC data is fully set up in test runs still needs a look. Reordering avoids depending on it.

For validation, I use one evaluator and feed it one case after another. An empty array must give `NoArguments`. Lowercase "runonce" must resolve to `Tasks.RunOnce`, which pins down that task names are matched case-insensitively. `CreateCatchUpInfo` must return false for a task that is not CatchUp. Each of these must give `Invalid`: an unknown task "Process", RunOnce with a stray argument, a non-numeric profile id in "Profiles=1,a", a non-ISO date "12/01/2026", and a From that is later than the To. Checking all of these in a loop keeps the list easy to extend.

Last, I cover the defaults. I save two profiles and evaluate "CatchUp SendNotifications" with no Profiles argument. `CatchUpInfo.Load()` must then hold both profile ids, have `SendNotifications` set, and have `LimitPeriod` false. This pins down three things: omitting ids means all profiles, flags without a value are accepted, and leaving out the dates means no period limit.